In the AD connector's group operations, each search result gets reopened as a new DirectoryEntry under the configured LDAP account and is then never disposed. Listing many groups or members leaks handles and connections. These per-result entries should be released once each iteration finishes.

In three places, the code runs a DirectorySearcher and then iterates the SearchResultCollection, which is already wrapped in using. For each SearchResult it builds a new DirectoryEntry from r.Path with Credentials.LDAPUser and LDAPPassword so that ADGroupDetail.Get can read properties. These child entries are plain local variables that are never disposed, and one comment even says so outright. DirectoryEntry holds unmanaged ADSI objects and probably a bound connection, so a large result set piles these up until finalization. The simplest fix is a using declaration on childDir inside the loop body. The entry is then disposed at the end of every iteration, and the loop shape stays the same. I'm not adding an explicit try/finally or collecting entries for disposal later.

The important edge case is anything that escapes the iteration. I still need to check that ADGroupDetail.Get, and whatever else uses childDir, copies values out and does not keep the entry or its Properties collection for later use. Otherwise disposal would break them. I'll also drop the stale "not disposed" remark from the comment. A test should confirm that group details are still fully populated after the loop finishes.